The code that builds the combined list of entry and exit registry records for a tramite fails because each loop's variable has the same name, ignoring case, as the collection it walks. Both queues should load reliably, each item read as its own record.

When the list of RegistroES items is filled, the code loops with For Each registroentrada In RegistroEntrada, and the same form for registrosalida In RegistroSalida. VB is case-insensitive, so the control variable's name resolves to the same identifier as the collection property it iterates. VB then probably binds the loop variable to that existing member instead of declaring a new local. That gives a compile error, or a loop that assigns into the property rather than reading each record. RegistroEntrada and RegistroSalida also appear to name the record types, which adds to the ambiguity.

I prefer not to rename the loop variables. Their bodies use them heavily, for example registrosalida.NumeroRegistro and idRegistroSalida. Instead I give each loop an explicit As RegistroEntrada or As RegistroSalida, so a fresh typed local is always declared, and I qualify the source with Me. so it clearly means the instance collection. The loop bodies stay as they are. A test should load a tramite with a few entry and exit records and check that _RegistrosES holds one element per record, with the right number or the pending label.